The KML export for moving-boat measurements no longer builds against the current data model. The track-reference values and sample-type values it uses were renamed in the shared data layer (bottom track, GGA and VTG, and the transect sample type). Some of the type names it uses are now also ambiguous with other imported namespaces. I want the export to compile again and behave as before. It should draw one track per reference in the same order and colours. For transect measurements it should keep only the transect-section samples, and other measurement types should stay unfiltered.

Right now the export builds a three-entry `TrackReference` array from `BT`, `GGA` and `VTG` and loops over it. The comment says this array is matched one-to-one with a colour array, and both need at least three entries. In `GetTrackAndVelocityVectorLine`, transect measurements pass `MovingBoatSampleType.Processed` as the sample-type filter to `MovingBoatShipTrackLayer.GlobalExtractRangeAndData`. Every other type passes null. Those enum members were renamed elsewhere, so the file no longer compiles. I map them to `BottomTrack`, `Gga`, `Vtg` and `TransectSection`, and I keep the array in the same order so the colour pairing does not shift. I also reword the comment so it talks about transect-section samples instead of processed ones. The export writer in the other file substitutes `TransectSection` for `Ensemble`, so both exports stay consistent.

The second issue is name resolution. `TrackReference` and `CoordinateSystem` probably now exist in more than one of the namespaces this file imports, most likely in the charting namespaces alongside `TalteVan.Framework.Data`. I could fully qualify every use, but aliasing both names to their `TalteVan.Framework.Data` versions at the top is less noisy and leaves the method bodies unchanged. While I'm at it, I'll drop the imports that appear unused here: `Framework.Shared`, `AppLogic.RiverInfo`, `Data.Sites` and `Charting.Layers.Base`, plus the `Pen` alias. I still need to confirm the build is clean without them and that `Pen` now resolves without ambiguity.

The edge case I care about is whether `TransectSection` selects the same samples `Processed` used to. If it doesn't, the exported lines change silently. A test should export a transect measurement with mixed sample types and check that only transect-section samples show up in the line strings. It should also check that a non-transect measurement still includes every sample, and that the three tracks come out in bottom-track, GGA, VTG order with their expected colours.